The pull-tool decision code in the OblaLio.UserInterface namespace is hard to read and review. It decides things like whether an edge pull is an extrude, whether a face pull is an offset, whether thin mode applies, and which hint text to show. Almost every condition is stored in a boolean called flag, flag2, flag3 and so on, so a reader must re-derive what each test means before following the early returns. Each condition should have a name that says what it checks. Behaviour, the order of checks and every return value must stay exactly as they are.

The methods here are long chains of guard clauses. Each one computes a condition into a local, tests it, and returns early. The edge-extrude check runs through flag to flag18. The offset check, the coincident-planar check, the thin-mode check, the curve-point check, the hint selection and the context conversion each restart at flag. The logic itself is fine. For example, the edge test returns true for an explicit ExtrudeEdge, CopyEdge or PivotEdge pull mode before any geometry is looked at. It treats the same face on both sides of an edge as extrudable. It returns the parallel-normals result only after rejecting opposite normals with a negative dot product. None of that is readable from names like flag17, so the comments have to carry all the meaning.

I will rename each local after the condition it holds. Examples are noFaces, edgeGone, edgePullMode, vertexFillet2D, sameFaceBothSides, normalsParallel and normalsOpposite in the edge check. In the offset check they include noTranslation, nothingSelected, multiFaceSolid, isPatternMember and onlyFacePoints. The thin-mode check gets thinFaceMaintained and thicknessDiffers, and the hint method gets isUpTo, isRevolve and scaleGuide. The counter num in the coincident-planar method becomes closedBodyFaces, and flag9 becomes pointOnEdge. The final return of the edge check becomes result2 = normalsParallel, which reads directly as "extrudable when the normals are parallel and not opposite".

I considered going further by inlining the conditions into the if statements. I also looked at dropping the redundant aliases, such as hasPointOnEdge copying pointOnEdge, or allShareNormal copying hasCommonNormal, or removing the surrounding while(true) loops and resultN variables. The code invites all of that. But each of those changes alters structure, and the point here is a change that is obviously behaviour-preserving and easy to review as pure renames. So I keep every statement, alias and loop where it is and change only identifiers. Structural cleanup can follow separately once the names make it safer to reason about.

The main risk with renames in C# is collision. A new local must not clash with another local in an enclosing scope or with a member used in the same method. isBlend differs from the IsBlend property only by case, and C# is case-sensitive, so both stay distinct. The same holds for the local isSweep in the hint method next to the IsSweep property, which is referenced in the edge method. hasEdges and hasRelation each appear in more than one method, which is fine because they live in separate method bodies. Inside the offset method, hasRelation sits in the foreach body with no outer local of that name. I also need each name to read correctly in its negated uses, such as if (!pointDeleted), and to match the polarity of its expression: notAPoint is !hasPoint, and notSingleFace is Count != 1.

closedBodyFaces is incremented in the loop, but the method then returns the coincident-planar result. It is probably unused beyond the count, though I will check the remainder of that method before drawing conclusions. Removing it is out of scope either way. Nothing else in the project should need to change, because every renamed identifier is a method-local. I will still do a full build to confirm that no name shadows or collides.

Tests should pin down that the decisions are unchanged. For the edge check, an explicit edge pull mode returns true. A blend, a sweep or a possible 2D vertex fillet returns false. A seam edge returns true. Tangent faces return true, and faces with opposite normals return false. For the offset check, a multi-face solid returns true and a selection with only face points returns false. The sheet-metal thickness tolerance and the up-to hint for revolve and sweep should be covered as well. Existing tests covering these paths should pass unmodified.